The port-candidate checks in the hierarchical layout code call methods with unreadable names like Sjk, njF, IjZ, fjt, pjv and b7rA. That makes the port-side logic hard to follow and risky to change. These members should carry names that say what they test or do, with no change in behaviour.

In this routine I compute an edge's port position. I read the selected source or target LayoutPortCandidate and treat it as "restricted" when Sjk() or njF() holds. A restricted candidate then decides whether the end counts, based on which of the two holds and on startPoint. Otherwise the sign of offset.Y decides. The callers elsewhere show what the two methods mean. In the same-layer code, njF sends an edge to the outgoing list and Sjk to the incoming list, and in the edge context Sjk returns true and njF false. So Sjk means the candidate lies on the top side and njF means the bottom side. I'm renaming them IsOnTopSide and IsOnBottomSide. IjZ becomes IsOnAllSides, fjt becomes IsConcrete, pjv becomes CreateFree, and b7rA on the item factory becomes SetSelectedPortCandidate.

This is a rename only. It is cleaner than adding wrapper helpers, because those would leave the old names in use. I keep the boolean structure of the condition exactly as it is. The edge cases are a null candidate and an unrestricted candidate falling back to offset.Y < 0.0 == startPoint, and neither should change. Every call site in the other files needs the same rename so the build stays consistent, and I still need to check the files I haven't updated yet. Existing layout tests should produce identical port offsets before and after the rename.